An external source field currently records only its table, field, description, code and whether it is required. There is no way for a field to name the data it maps to, or to say that it should be linked to a maximum value. Mappings that depend on that information cannot be expressed. Fields need to carry both.

Today ExtSourceField keeps Table, TableField, Description, FieldCode and IsRequired, all with private setters and all set once in the constructor. The constructor rejects a null table. When no description is given, it builds one from the table and field names. Nothing on the type holds a data name or says the field should be tied to a maximum. Callers that need those facts have nowhere to put them. I add DataName and LinkMax in the same immutable style, with private setters assigned in the constructor.

I put them as optional trailing parameters, dataName = null and linkMax = false, so every existing call site still compiles and keeps its current meaning. A null DataName is allowed and means "not set". Unlike table, I do not null-check it. The code that reads these values probably lives elsewhere and still needs a look. A test should check that both properties come through from the constructor. It should also check that leaving them out gives null and false, and that the default Description is unchanged.